The scripted player's `show` command can only list the top screen, or the whole scene when no screen is open. It cannot narrow the listing to one object, such as a single popup or a panel inside a crowded screen. `push` only accepts a screen type name, so a popup that is a plain prefab with no screen class of its own cannot be opened from a script at all. Now that the bank, shop and payment popups are being exercised, `show` should take an optional path, and `push` should also accept a prefab name. The help text should document both forms.

Today `Show()` takes no arguments. It prints the race cars when there is a `Race.Instance`. It then picks its roots: the current screen of `ScreenController.instance` if there is one, otherwise every active parentless transform. For every active descendant it prints labels, inputs, toggles, buttons and playing animations with their paths. The only way to focus the output is to have the right screen on top. That gets noisy when a popup sits over a big screen, or in a scene with no screen controller. `Push` looks up a type by name among the `IScreen` implementations with `First`, so an unknown name throws. There is no way to push a screen that exists only as a prefab.

For `show`, I will pass an optional transform and let it win over the top screen and the scene roots, keeping the fallback order otherwise. I resolve the path with the same `Find(Rest(line, words))` that `click` and `toggle` already use, so path syntax and failure behaviour match the other commands. I considered a separate command such as "showat", but an optional argument keeps the help short and the old bare `show` unchanged. The car lines still print either way. That is harmless and keeps `Show` simple. One edge case: walking the subtree still filters on `activeInHierarchy`, so pointing `show` at an inactive object lists none of its children. That is consistent with what the screen actually shows.

For `push`, I switch to `FirstOrDefault`. When no screen type matches, I fall back to `ScreenController.instance.PushScreen(typeName)`, the string-based overload that presumably loads the prefab by name, the same way `startScreen` names work. A type match still takes priority, so existing scripts behave the same. The trade-off is that a misspelled type name no longer fails in the type lookup. It now reaches the controller as a prefab name, and whatever error appears will come from there. I should check what the string `PushScreen` does with a missing prefab so that failures stay visible.

Nothing else in this file needs to change besides the `Help` string. I will update it to "show [PATH]" and "push ScreenType|PrefabName", because that text is the only documentation of the command syntax.

A test should pin down several cases. `show` with a path lists only that subtree's elements, with their full paths. Plain `show` still lists the top screen, or the scene roots when none is open. `push` with a screen type still calls the generic `PushScreen`. `push` with a name that matches no `IScreen` type opens the prefab through the string overload and makes it the current screen.